Two SSFinanceAPI client calls, FetchSeafarerRecoveryDuplicateDetails and GetSalesInvoiceConsolidatedDetails, return plain object. Callers get nothing usable to read, so they have to cast or re-deserialize the result. Both calls should return properly typed paged result lists, as their sibling endpoints already do.

Right now the interface declares both methods as Task<object>. The implementation calls PostAsJSon<object, object>, so the JSON body is deserialized into an untyped object. Callers get nothing they can read directly, while neighbouring methods such as FetchOCRSeafarerRecoveryDetailsPaged and GetSalesInvoiceDetail already return PagedResponse<List<...>>. The cause is just loose typing in the generated client.

I'll make the interface return PagedResponse<List<SeafarerRecoveryDuplicatesResponse>> and PagedResponse<List<SalesInvoiceConsolidatedDetail>>. I'll change the PostAsJSon response type argument in the implementation to match, because the two must agree or the class won't compile. I'm leaving the request parameters as object for now. Only the response side is blocking callers, and I'm not sure yet which request types these endpoints expect.

Existing callers that cast the object result, or treat it as dynamic, probably need a look. Any mocks or fakes of this interface need their signatures updated too. A test should check that a sample paged JSON payload from each endpoint deserializes into the typed list with its items populated.